The camera control wrapper crashes with a NullReferenceException when the underlying device fires a callback and nobody has subscribed to the corresponding public event. This happens for data, status, command, state change, image captured and trigger notifications. It is a problem for any consumer that only cares about some of these events, or that unsubscribes while the device is still running. Raising an event that has no listeners should simply do nothing. The crash should not take down the host application.

Each of the private `_Fired` handlers builds a `DeviceEventArgs`, fills in the relevant fields (Payload, Value, Param5/Data, Mode/CardIndex, Number, Trigger), and then invokes the public event delegate directly. An event field with no subscribers is null in C#. So invoking `evtDataReceived`, `evtStatusReceived`, `evtCommandReceived`, `evtStateChanged`, `evtImageCaptured` or `evtEventTriggered` with no listeners throws. These callbacks probably arrive from the device layer on its own thread, so the exception escapes into code the caller does not control.

The fix is the standard pattern. Copy the delegate into a local, check it for null, then invoke the local. A plain `if (evtX != null) evtX(this, e)` would still race if a subscriber detaches between the check and the call on another thread. Given the device-callback context, that race is plausible, so the local copy matters. I declare the local as `EventHandler`, which assumes these events are of that type. I need to confirm that their declarations match, because a generic handler type would not compile. I keep the construction of the event args unchanged, including the casts to the capture mode and trigger source enums. I only guard the raise, not the work of building the args, so behaviour with subscribers is identical.

I should also check whether other methods in this class, or sibling wrappers, raise events the same unguarded way. Tests should cover each of the six fire paths with no subscribers and assert that no exception is thrown. They should also check that a subscriber still receives the sender and the populated fields, for example CardIndex and Mode for state changes and Number for captured images.